There is no test today showing that a layer can be added to a room from the layer window. In the room editor, the layer view's add button should open the add-layer grid at the mouse position. Picking the instance layer entry in that grid should put an instance layer named "Instances_1" at the top of the room's layers and then close the grid. This flow is a core editing path and could break silently. It needs an end-to-end test that goes through real mouse input.

The editor tests already have an InRoomEditor helper, which hands over a project, a room and the editor module. They do not yet have a way to click a gadget through the window manager. Calling the entry's handler directly would skip hit-testing, and hit-testing is the part that can fail here. I plan to add a small Click helper. It updates the layout at 1024 by 768 and takes the gadget's AbsoluteContentRect. It then sends no buttons, left, and no buttons at the rect's centre through HandleMouse, and re-lays out after each step, so the press and the release are each seen as a frame.

To reach the layer window, I run the "open_layer_view" command and read the private static ms_layerWindow field by reflection. The field is probably not exposed any other way. The grid opens at the mouse, so I first move the mouse to 100,100, which should be over the room. Then I fire OnButtonClick on "add_layer_button". The grid type seems to be private, so I find it by its type name, RoomEditor_CreateLayerWindow. I look for it among the current desktop's on-top windows and normal windows, filtered to PopupWindow, since I am not sure which list it lands in. I pick the instance entry by the label whose LocalisationCaption is "RoomEdLayer_Instance" and click that label's parent. The parent is probably the clickable cell.

The test should check three things. The layer at index 0 is a GMRInstanceLayer. Its name is "Instances_1". The grid has closed, which I accept as either Closing or having no parent, because the close may be deferred.